When an alarm is updated with a different device or equipment, the model keeps returning the previously resolved device, floor or rack equipment, or blade. The alarm then shows details for the wrong equipment. It should reflect the new identifiers immediately.

The alarm model caches resolved objects in m_device, m_floorEquipment, m_rackEquipment and m_blade. ClearData currently nulls only the floor and rack equipment. The update path that copies DeviceId, AlarmEquipmentType and m_equipmentId from another alarm never clears anything. Neither does the method that sets the equipment type and id directly. So a lookup after either update probably returns the object cached for the old identifiers. I could null the fields inline in each setter, but ClearData already exists for exactly this purpose. I'll make it reset all four caches and call it in both update paths. That way every place that invalidates the model goes through one method.

ClearData has to run before m_onUpdated fires, so listeners that re-read equipment trigger a fresh lookup. Its other callers now also lose the cached device and blade. That should be harmless but is worth a check.

A test should resolve the equipment, update the alarm to a different device or equipment id, and confirm the resolved object matches the new ids.